When the world map applies loaded state, a map point that has no saved entry keeps whatever data it already held, for example the replays and stars from an earlier game. Starting a new game should reset every point to its defaults. Only points with saved entries should take saved values.

OnStateDataLoaded currently walks data.MapPoints and, for each entry, looks the point up in this.MapPoints by state. Only those points are passed to PopulatePersistenceData. A point missing from the loaded data is never touched, so after a new game, or after loading state that lists fewer points, it keeps its old Replay and Stars. I will turn the loop around. I go over every MapPointDomain in this.MapPoints.Values and find the matching entry with data.MapPoints.Find on point.GameState. I fill a dictionary from that entry's Keys and Values when it exists. Every point then gets PopulatePersistenceData, with an empty dictionary when it has no entry. This relies on PopulatePersistenceData treating a missing key as its default, which I should confirm.

Entries whose state has no map point in the scene are now simply ignored. The old code skipped them too. A test should start a level, earn progress, start a new game from options, and assert that the Ako Castle point's Replay is 0.